The neighbouring roads and utility lines editors in the dossier section control are very hard to maintain. Almost every field and helper has a short name that says nothing, such as bkv, bmm, bqa, blm or bmx. Nobody can tell which grid, text box, combo, spin box or check box a line touches without opening the designer. Please give the controls, event handlers and helpers readable names that say what each one is and does. Behaviour must not change at all: the same grids, the same editors, the same clamping and the same write-back. The point is to make later fixes in this control safe to do.

Today the road editor works through fields whose names carry no meaning. The roads grid is bkv, the editor panel is blh, the name box is bmm, and the material and traffic combos are bmn and bmo. The section combo is bmp, the width, slope and distance spins are bmq, bmr and bms, the four check boxes run from bmt to bmw, and the photo panel is bqa. The utility side has the same problem with blm, blu, bmx, bmy, bmz, bna, bnb and bqb. The helpers are just as unclear. There is a method named Select that picks a combo index, and it reads like something else. BuildRoadPanel only wires events. UpdateRoadInfo and ApplyRoadInfo push data into the extra road fields and read it back out. The code is correct, but every reader has to rebuild this mapping in their head first. That is the real cost here.

I am going to rename by role. The grids become secondItemsGrid and thirdItemsGrid, and the detail panels become secondItemDetailPanel and thirdItemDetailPanel. Each input gets a name with its numbered field and its control type, such as secondField3Numeric, secondOption1CheckBox or thirdSectionComboBox. The road's section combo becomes contextSectionComboBox. The helpers get names that match their direction. WireRoadEvents and WireUtilityEvents do the wiring. ShowRoad and ReadRoad move data in and out, mirroring the ShowBuilding and ReadBuilding pair in the other partial file. SelectIndex and SelectedSectionNumber replace the vague Select and SelectedSection. The change handlers become OnRoadEdited, RoadFieldChangedA–D and the utility equivalents. I thought about splitting each editor into its own UserControl instead. That would change behaviour around the bik re-entrancy flag, the RefreshRoadEditor ordering and the bii callback, so it is a separate task. This is a pure rename.

Dispose currently disposes bil, and its comment calls bil the one disposed with the designer-managed components. That is probably the designer's component container, so it becomes the conventional components field. I need to confirm the designer file declares it under that name.

This is a partial class, so every rename has to land in every part in the same step. That means the designer file with the field declarations and InitializeComponent, the partial holding WireBuildingEvents, ShowBuilding, ReadBuilding and WireRoadEvents, and wherever the handlers and helpers are defined. Any reference I miss is a compile error, which at least makes misses loud. Event hookups done by the designer through method names need the same care. So do comments that name a control, because text-level renaming can corrupt ordinary words. I am leaving bih, bii, bik and the afx.ajt string lookups alone. They are outside this scope.

Several edge cases must survive unchanged. RefreshRoads sets bik while it clears and rebuilds rows, and clears it before calling RefreshRoadEditor, which sets the flag again itself. With no current row, the editor panel is disabled and keeps its last values. A combo SelectedIndex of -1 still maps to the first enum value through Math.Max(0, …). The clamps stay as they are: width 0–200, slope -50 to 50, road distance 0–1000, utility depth 0–100 and distance 0–1000. The comment already notes that any edit writes the clamped value back. After an add, the last row still becomes current through Rows[^1].Cells[1]. After an edit, only the matching row is updated in place, found by ReferenceEquals on the Tag.

A test should pin down behaviour, not names. Add a road and check that the new row is current and that the editor panel is enabled. Change the name box and one spin box, then check that the NeighbouringRoad object and its grid row both update while the current row stays put. Load a road with a width of 250 and check that the spin box shows 200. Do the same for a utility with an out-of-range depth. The same tests should pass before and after the rename, which is the guarantee this work needs.